The hand-maintained protobuf writers in the FENRALIO schema serializer are full of casts that do nothing. Exact-type checks wrap the instance in an object cast before calling GetType, and every enum case writes its number through an int cast on a literal that is already an int. This clutters methods such as Write for DStoreGroupData and DStoreNormalGoodsData, and it makes reviewing field and enum mappings harder than it should be. I want these writers tidied so they read plainly, with the bytes produced, the subtype rejection and the unknown-enum failures all unchanged.

Today each Write method opens with an exact-type guard of the form ((object)value).GetType() != typeof(X), and when the guard fails it passes ((object)value).GetType() again to TypeModel.ThrowUnexpectedSubtype. Further down, every enum-valued field is written through a switch over the enum. Each case calls ProtoWriter.WriteInt32 with a literal wrapped in an int cast, such as (int)0 through (int)15 for EALStoreGroupType, 0 through 8 for EALStoreLayoutType, and the smaller ranges for EALRewardMemberType, EALStoreAmountType, EALCurrencyType and EALStoreGoodsTagType. The default branch calls ProtoWriter.ThrowEnumException. None of these casts changes what happens at run time. They only make lines longer and hide the one thing a reviewer cares about, which is the mapping from each enum member to its number.

The int casts are the easy part. A bare integer literal in C# is already an int, so (int)3 and 3 are the same constant, and the same WriteInt32 overload is chosen. The numbers stay exactly as they are, so the switch tables keep writing the same values for the same members. The default branches, and the comments explaining why out-of-range values throw, stay as they are.

The object cast before GetType needs a little more thought. GetType is a non-virtual method on object, so calling it through the static type DStoreGroupData or DStoreNormalGoodsData reaches the same method. That holds unless the class declares its own member named GetType that hides the inherited one. In that case the bare call would bind to the hiding member. I need to confirm that none of the FENRALIO data types declare such a member. I expect they don't, but it is the one way this cleanup could change behaviour. Null handling is the same either way, because both forms throw on a null instance before the comparison.

The comparison itself does not shift. With the cast, the left side is still a Type, so both forms use the Type inequality operator against typeof(X). For runtime types that operator comes down to reference identity, so the result is the same. In the sibling writers that keep (object) on the typeof side, such as DPaymentData and DTriggerGroupData, the comparison stays a plain reference comparison. Either way a subclass instance is still rejected with the same call to ThrowUnexpectedSubtype and the same arguments.

I am applying the same cleanup to the other writers in the serializer, so the style is consistent: DPhaseData, DPaymentData, DTriggerGroupData, DTutorial2Data and the rest. DPaymentData's reader also compares (object)instance == null before lazily creating the instance. Dropping that cast is only safe if DPaymentData does not overload the equality operator, so that needs the same quick check. I am deliberately not going further into restructuring, for example replacing the switches with direct enum-to-int conversion. That would change which values throw: an undefined enum value would be written as a raw number instead of failing in the default branch. The readers probably rely on that check.

For tests, I want serialization round trips for representative DStoreGroupData and DStoreNormalGoodsData records, with every enum member covered, and the output bytes compared against bytes captured before the cleanup. A test should pass a subclass instance and confirm that the unexpected-subtype exception is still thrown. Another should set an enum field to a value outside its declared members and confirm that ThrowEnumException still fires rather than a number being written.